When the program hits an unexpected error, the crash handler writes up a report: an explanation for the user, then the exception's message and stack trace. Nobody ever sees that text. The handler passes only the raw exception to the bug-report dialog, then throws the write-up away. Users should see that report in the error window, be able to send it, and be able to close the program from there. The report text itself should also be testable without a live crash.

Right now `ReportError` returns early under a debugger or when `ReportBuggesToCustomers` is false. Otherwise, if the exception has a stack trace, it fills a `StringBuilder` with `TrackerProbablyInformation`, two newlines, and a block framed by dashed separators that holds the message and stack trace. It then calls `neXus.Controls.ReportBugDialog.ReportBug(true, pv, exception)` and never uses the builder again. That is the bug: the text is built and dropped. The `CustomError` window already takes a `StringBuilder`, so the work done so far points straight at it.

I'll move the text-building into an internal `Report(exception)` so a test can reach it without raising UI. A private `Show` then hands the report to `CustomError` and calls `Application.Current.Shutdown()` when `ShowDialog()` returns true. The existing `ReportBug` call stays where it is, followed by the new dialog. `CustomError` itself also needs work: it has to put `_error` into `errorText`, and its send button has to post the report through `PostClientReport`. If posting fails, it shows the failure in a message box; either way it then sets `DialogResult = false`. So sending alone does not shut the program down. Creating `Strings` moves into `Report` as well, so the debugger and reporting-off paths no longer build it.

One edge case: `Report` calls `exception.StackTrace.ToString()`. Inside `ReportError` that is guarded by the null check, but a direct caller passing an exception that was never thrown would hit a `NullReferenceException`. A test should throw and catch a real exception, then check that the report starts with `TrackerProbablyInformation`. It should also check that both dashed separators are there and that the message and stack trace sit between them.